The computer-status code keeps a counter named for inactive computers, but it actually sums each entry's IsOnline value, so it counts online computers. The misleading name, and the comment that apologises for it, confuse readers. The name should match what the counter holds.

While looping over the result of GetClientComputerInfo, the code increments nTotalUsers, adds entry.IsOnline to nInactive and appends each ComputerName to stComputers. Afterwards nInactive is assigned to nActiveUsers. The sum is really the number of online computers, and the existing comment has to explain that the variable's name says the opposite. That is a plain naming error, not a logic one. Changing the arithmetic to fit the name would change nActiveUsers, so the fix is to rename the variable to nOnline and leave the logic alone.

The comment can then drop its caveat and just say that IsOnline is added as an integer to count online computers. The rename is local to this method: the declaration, the increment and the final assignment. Behaviour stays the same, so nActiveUsers should keep its current value. A test could pin down that it equals the sum of IsOnline across the returned entries. Similar naming cleanups elsewhere in the project come with this, but none of them affect this method.